In the News settings form, the "stories per category" and "full or summary" fields are declared as plain string fields, yet each holds an index into a fixed set of combo choices. They should be treated as list-choice fields, so they render and save as selections rather than free text.

Right now rfStoriesPerCategory and rfFullOrSummary are built with RenderedBase.FieldType.STRING, even though the comments say each value is an index: 0, 1 or 2 maps to 3, 5 or 10 stories, and 0 or 1 maps to full story or summary only, in combo order. Because the field is typed as a string, the rendering layer probably treats it as free text. The fix is to pass FieldType.typeList to the constructor and keep the other arguments: the names "stories_per_category" and "full_or_summary", the initial values from NewsSettings.ConvertNumStoriesToString() and ConvertSummaryOnlyToString(), the -1 argument, and the labels.

I still need to check how a typeList field gets its item list and how it reports the selected index back. The code that reads the values after editing should keep getting the same index string. A test should set each index, including the edge values 0 and 2 for stories, save, and confirm the settings convert back to 3/10 stories and full/summary correctly.